The AKUZ entities still register their default "open form" command through VCLib's OpenFormProcess with the Edit purpose. The wanted outcome is that they use PriteTra's OpenFormProcess with the Open purpose, matching the other AKUZ entities, so the command is classified consistently.

Right now DefineCommands adds the default command under OpenFormCommandName through VCLib.Processes.UI.OpenFormProcess.Create(this, false, context), tagged ProcessCommandPurpose.Edit. The same move is going on in other AKUZ entities. Their Edit, EditRecord and ToOpenForm purposes become Open, and their OpenFormProcess calls move from VCLib to PriteTra.Processes.UI. This file should follow the same shape so the default open command is built and classified the same way everywhere. I fully qualify PriteTra.Processes.UI.OpenFormProcess, as the sibling files that already qualified the VCLib one now do. A using directive would also work, but qualifying keeps the edit local. The arguments (this, false, context) and the icon strings stay exactly as they are.

The HRND, PAYM and VCLib.Cache usings look unused here, so I drop them. I still need to build to confirm that nothing else in the file depends on them. The VCLib.Entities and VCLib.Expressions usings stay. A useful test checks that the command collection for this entity holds one default command under OpenFormCommandName with purpose Open, backed by PriteTra's OpenFormProcess.